When a node has no diagnosis item, the control builds its diagnosis icon and tooltip by casting the bare number 255 to the diagnosis-state enum. Readers must guess what that value means. The code should say which state it means by name, with the icon and tooltip unchanged.

With no diagnosis item, the branch passes (QuaneVelEnumProjectNodeDiagnosisState)255 to both PWUtil5.DiagnosisInfo.GetIcon and GetText. The comment above it says 255 is passed for both icon and text. So the value matters, but the cast hides what it stands for. This is part of a wider readability cleanup that also renames vague locals and drops redundant casts. I want to refer to the enum member by name, Unknown, rather than add a local constant. The enum is the natural place for that meaning, and both GetIcon and GetText already take the enum type.

The main risk is a change in behaviour. I still need to confirm that Unknown really has the value 255 in PWID.Enumerations. If it has a different value, DiagnosisInfo would probably return a different icon and text. The comment about 255 should stay accurate or be reworded to name the state. A test should pin down that, for a node without a diagnosis item, the image and tooltip text are the same as what DiagnosisInfo returns for state value 255.